The search dialogs that other screens open to pick a document are not covered by tests: sales, purchases, pending quotations, client advances, and the receivables/payables picker. A regression in their filters could slip through unnoticed. Examples include text matching, the date limit, only one client's or one operator's documents, skipping cancelled quotations and plain receipts, and purchases versus sales. So could a regression in handing back the chosen document. I want tests that drive each dialog as a user would. They should pin down what it lists, in what order, and what it returns when a row is chosen.

The search region of this test class already drives some forms through their controls. The last existing test opens a payables form, reads ids from the `dgvLista` grid and closes it. But BusquedaVentas, BusquedaCompras, BusquedaCotizaciones, BusquedaAnticipos and BusquedaAuxiliar have no test of their own. Their behaviour lives in the forms, so I want tests that treat them as black boxes. Each test searches by text, sets `txtFecha` or `cbbUsuario` where it needs them, presses `btnBuscar` on the sales and purchases dialogs, and then checks the grid and the `seleccionado` event.

I go through the real controls rather than calling whatever query sits behind each form. That is what the calling screens rely on: the event fires with the chosen id or list, and the form disposes itself afterwards. For the text-filtered lists I expect to use the `filtrar` and `elegir` helpers. If they do not already handle these forms, they still need a look. For sales and purchases the search is an explicit button press, so I click `btnBuscar` myself. The purchase dialog searched with neither text nor date should show nothing, and I assert that too.

Test data has to stay isolated from whatever else the database holds. Every name comes from `unico("BQ")`, and the dates come from `diaLibre()`, with a second document on the following day. That lets one test show both the ordering and the date filter. For sales, the text alone should return the later sale first, and setting `Fecha` to the first day should leave only the earlier one. Purchases work the same way. There I deliberately add a non-purchase expense with `esCompra:=False` and expect it alongside the purchase, newest first. Choosing a row must report the right id and dispose the form.

Quotations and advances are per client. I insert two contacts with the same first name so that a text match alone would not separate them. Quotations go in through raw SQL: two open ones for the client, one cancelled via `fecha_anulada`, and one for the other contact. Only the first two should list. Their order is not something I want to depend on, so I compare them sorted. Typing "techo" must narrow the list to one and return it as a list. For advances I insert a real advance, a normal receipt for the same client and an advance for the other contact. Only the first should match, a nonsense text should give an empty grid, and clearing the filter and choosing must return it.

BusquedaAuxiliar filters by operator and by direction. `nuevaVenta` probably does not set `usuario` or an amount to collect, so I update the sale to `monto = 200` and `usuario = 'operador'`. Selecting "admin" in `cbbUsuario` must hide it and selecting "operador" must show it. The chosen object must come back as a `Venta` with that id. A second form in `PorPagar` mode for the same operator should list the purchase instead. I leave the operator condition on purchases unasserted beyond what shows in that list.

No production code should need to change for these tests. If one fails, that is a real discrepancy in the dialog to look into, not a reason to loosen the assertion. I keep everything inside the existing search region, before the report catalogue region.